The three Brivolix system report types for issues (monthly report, tickets by category, tickets by CR category) are seeded as ReportTypeEnum.NotDefined and filed under the Tickets chart module. The issue-related system report types are being normalized so that they share one classification: custom-built reports should be marked as custom and grouped under the issues module instead of Tickets or Other. Please reclassify the Brivolix issue reports the same way, so that they show up next to the other issue reports and are recognized as custom reports, not undefined ones.

Today the Brivolix seeder builds a list of three ReportDefinitionType entries through ReportDefinitionType.CreateSystem. All three use context.DralaDexId, ReportTypeEnum.NotDefined, BusinessObjectType.Issue and ChartReportModule.Tickets, followed by their codes and names in three languages. The first two take their code string from nameof on SystemReportDefinitionTypeCode. The third uses the literal "BrivolixIssueCategorySummaryCR", which differs from the enum member BrivolixIssueCRCategorySummary that it passes last. That mismatch is unclear, and I'll leave it alone because the stored code probably has to stay stable.

The problem is classification. Sibling issue seeders (SLA analysis, TalbeDex SLA resolution, DORLARIA service, daily close average) currently use NotDefined with ChartReportModule.Other, and they are all moving to ReportTypeEnum.Custom with ChartReportModule.Issues. The Brivolix reports are bespoke summaries too, so Custom is the right type. Issues matches their BusinessObjectType.Issue better than Tickets does. I'll change only those two arguments on each entry and keep the codes, names and system codes as they are, so identity doesn't drift.

The sibling seeders also add a using for Pelbefen.Shared.Common, and I'll add it here for consistency, since BusinessObjectType appears to live in that namespace. Elsewhere the related enum work also touches IssueSummarySLA and the questionnaire type. Those are separate files. I should check that ReportTypeEnum.Custom and ChartReportModule.Issues exist in the shared enums as part of the same set of changes. I also need to look at whether anything filters on ChartReportModule.Tickets for these codes. If the Tickets member becomes unused, that is worth confirming.

One edge case: seeders like this one probably skip rows that already exist, so existing databases may keep the old NotDefined/Tickets values unless a migration or update handles them. That needs a look. A test should seed into an empty context and assert that all three Brivolix entries have ReportTypeEnum.Custom and ChartReportModule.Issues, with their codes unchanged, including the CR one.